MiniGame4's tile generator has two faults. The weighted tile pick truncates its random draw before the lookup, which skews how often each tile type appears. Broken and once-only tiles are also spaced using the normal tiles' maximum gap instead of their own. The generator needs fixing so the configured weights and per-type gaps are actually honoured. The seeded MiniGame4 tests must then describe the layout that seed 1 really produces.

The MiniGame4 tests rely on a fixed seed 1 layout. Climb expects the player to reach 14 m, and the save test checks that number as "14m" in EndgameCurrentScoreValue and as bestScore. ABrokenTileFallsWhenLandedOnAndComesBackOnTop treats Tile39, at y 54.39, as the top broken tile. In MiniGame4GameManager, the float from Random.Range(0f, totalWeight) is cast to int before getTileBasedOnRandomNumber, so a draw like 9.8 counts as 9. The broken and once-only branches also take their upper gap from Advanced.normalTiles. Once the lookup takes the float and each branch uses its own maximumHeightBetweenTiles, both tile types and positions change for the same seed, and the old expectations no longer hold.

I will keep the seeded, scripted approach and update the expected values rather than rewrite the tests to find tiles by tag at runtime. The fixed layout is what lets Climb land on a known score. Under the corrected generator, the Climb script reaches 15 m. The top broken tile becomes Tile30 at y 42.8. I also need to update the comments, which state these facts.

The broken-tile test keeps its final check: after landing and waiting, the tile's y must be above 55 and its BoxCollider2D enabled. Tile30 now starts well below that, so the check more clearly shows the tile was recycled to the top rather than just left where it was. The save test should pin "15m" and bestScore 15 on the second run. The coins and the 50 high score stay as they are.